The data-access layer is full of casts that do nothing. Connections are cast to the type they already have, `DateTime.Millisecond` is cast to int, values assigned to `DataRow` indexers are cast to object, and a literal zero is cast to int. These produce redundant-cast warnings and make the setter and command-building code harder to read. It also makes the code look as if a type conversion matters where none happens. I want these casts gone so the code reads plainly and builds without this noise. Runtime behaviour and stored values must stay exactly the same.

Several spots in this DAO class cast a value to a type it already has or converts to implicitly. When building commands, the code sets `cmd.Connection = (IDbConnection)_daoConn.Connection` and does the same with `daoConn.Connection` in three query paths. The timestamp handler writes `(int)now.Millisecond`, but `Millisecond` is already an int. The typed setters (`SetDouble`, `SetFloat`, `SetString`, `SetBool`, `SetUlong`, `SetLong`, `SetNull`, `SetInteger` and the blob setter) each end with `row[strFieldName] = (object)value`. The shard-key code declares `int iSharedKey = (int)0`. None of these casts changes the value or the overload chosen, so they only add noise and draw redundant-cast warnings.

The cause is simple. The `DataRow` indexer takes object, so every value boxes implicitly, and an explicit `(object)` cast compiles to the same boxing. For the boolean setter, `bValue ? 1 : 0` is an int expression either way, so dropping `(object)(...)` still stores a boxed int 1 or 0, not a bool. `System.DBNull.Value` is a reference that already converts to object. The `ulong`, `long`, `float` and `double` values keep their exact CLR types when boxed, so the column sees the same type as before. That matters because a changed boxed type could alter how a typed `DataColumn` converts the value.

The connection casts need one check before I drop them. They are redundant only if the `Connection` property on the DAO connection wrapper is declared as `IDbConnection` or a type derived from it. If it were typed as object, the cast would be required and removing it would break the build. The compiler will settle this. The nearby `Transaction` assignment casts `trans.NativeTransaction` to `IDbTransaction`. I leave that cast alone, because that property is probably typed loosely and the cast actually does work there.

I considered simply suppressing the analyzer warning for the file or project. That would hide the noise but leave misleading code behind. A reader seeing `(object)` or `(IDbConnection)` reasonably assumes a conversion matters. Removing each cast at the site keeps the code honest. I am also not touching the `_bSetOnlyIfValueChanged` comparisons, the null checks, or the pooled-DAO guard. Those decide whether a write happens, and the cleanup should only change how the value is expressed.

Other files in the project probably carry the same pattern, and the same cleanup applies to them. Each one needs the same judgement: a cast on a loosely typed property is real and stays, while a cast to the declared type goes. In the timestamp block, the value also goes into `_dicPoolModified` for the dataset pool. It is still an int there, so readers of that dictionary see no difference.

Since this should be a pure no-op, the tests to rely on are the existing ones for the setters and the insert/update paths. They should pass unchanged. If I add anything, it should pin down the stored types. After `SetBool`, the column holds an int 1 or 0. After `SetUlong` and `SetFloat`, the boxed value is of that exact type. `SetNull` stores `DBNull.Value`. The `server_time_stamp_ms` parameter and the pool entry both receive an int equal to the row value. A clean build with the redundant-cast warnings gone confirms the rest.